The waterspout code is hard to follow because several local names say something other than what they hold. In the player-lift logic, `animator` holds the ZSyncAnimation while the real Unity Animator is called `unityAnimator`, and `horizontal` is actually a squared distance. In the foam drawing, a noise sample is called `lane` and the quad loop counter becomes `lane2`. In the texture loop, `height` and `radius` are only centred coordinates. I want these renamed so each name says what the value is. Behaviour, visuals and physics must stay exactly the same.

The lift code runs a capture test. It takes the player's offset from the spout centre and computes `offset.x*offset.x+offset.z*offset.z` into a variable named `horizontal`. It compares that against `CaptureRadius*CaptureRadius` and later takes `Mathf.Sqrt` of it for `initialRadius`. The value is a squared distance, and the comment next to it even says that comparing squares avoids a root. I will call it `horizontalSqr` so the `Mathf.Sqrt` call reads naturally. The animator pair is worse. `animator` is the ZSyncAnimation from `GetZAnim()`, and `unityAnimator` is the Unity `Animator` whose `speed` is saved into `previousSpeed`. Both Valheim and Unity use "animator" for different things, so I will name the ZSyncAnimation `zAnim` and give the plain name `animator` to the `Animator`. The assignment into the `animation` field then reads `animation=zAnim`, which shows clearly which object is stored.

After capture, `lifeAge` is the time since `caughtAt` and `lifeDirection` is the ±1 orbit sign taken from the low seed bit. "Life" has nothing to do with either value. I will use `held` for the elapsed capture time. I will use `spin` for the direction, because the comment says it follows the same rule as the spin in Draw, so sharing the name ties the two together. Every use of these two values has to follow the rename: height, angle, tangent, and the `Mathf.Clamp01(held*0.5f)` blend. Before settling on `spin` and `held`, I still need to check that the enclosing class has no field or other local with those names. A shadowing clash would either fail to compile or, worse, quietly pick the wrong value.

In the foam arm loop of WaterspoutVisual, `lane` is a single `Mathf.PerlinNoise` sample. It drives the arm centre offset, the half-width, and the ring's `broken` factor. Calling it `lane` made the inner quad loop reach for `lane2`, even though that loop counts the two quads between the three vertex rows. I will rename the sample to `noise` and the counter to `segment`. The other copy of this drawing code already uses `segment` for that loop, so the two will match. All six `foamIndices.Add` calls have to switch together, and `noise` has to replace every read of `lane`, including the `InverseLerp(.2f,.76f,...)` in `broken`. I need to confirm that no outer `noise` exists in that method.

In the texture generation loop, `height=2*v-1` and `radius=2*u-1` are just centred coordinates in the range −1 to 1, used for a circular falloff. Calling one of them `radius` is actively misleading, because the real radial term is computed on the next line. I will use `dy` and `dx`. The ordering matters only for reading, since `1-dy*dy-dx*dx` is symmetric.

I considered a broader cleanup, such as pulling the capture window bounds into constants. I am keeping this to renames only, so the work stays a mechanical change that can be checked by eye and carries no behaviour risk. The companion files get the same treatment: `local`/`life` becomes `life`/`climb` in the flying objects, `first` becomes `previous` in the foam strip, and `desiredVelocity` becomes `force` for the fish.

To verify, the project has to compile without shadowing warnings. With a fixed seed and age, the foam mesh's vertex, colour and index buffers, the generated texture pixels, and a lifted player's trajectory and fling velocity should all be byte-for-byte the same as before. That is the only property this work needs to hold.